In the EPG list cell, the variables that hold the decoded programme description are named as if they held a name, so the code reads wrong and is easy to misuse. Rename them to match what they hold, with no change in behaviour.

In EpgListObj, the cell set-up decodes epg.description from Base64 into a byte array called encodedBytes. It then turns that into a UTF-8 string called decodedName and puts the string in proPlotText. The name "decodedName" is misleading because the value is the plot or description text. "encodedBytes" says nothing about which field it came from. I'm renaming them to encodedBytesDescription and decodedDescription so that a later reader can't confuse them with a title decode. The same kind of tidy-up is going into the related scroller classes: the title decode in CatchUpDetailBtn, the episode loop variable in EpisodeBtn, and the inline cell sizes.

This is a rename only. The decode calls, the `?? ""` fallback on proPlotText.text, and the nowPlaying and proTimeText lines stay the same. Convert.FromBase64String still throws on input that is not valid Base64. I'm not changing that edge case here. No new test is needed beyond checking that a known Base64 description still shows the same plot text.